In the invoice year list, the date shown for each document is not its issue date. It is the date of its creation time. A document that has no creation time shows the wrong date or breaks the list. The list should show each document's own issue date, reduced to the day.

When the year table is built, the loop that sums BRUTTO also overwrites dok_datawyst for each row with Helper.ToShortDateString of dok_datautw. The comment there even says the issue date is replaced by the creation date. The issue date a user entered is therefore never shown, and the view's sort on dok_datawyst, dok_nrpelny orders rows by creation instead of issue. A row whose dok_datautw is null probably fails the DateTime cast outright. The fix is to take the value from dok_datawyst itself and keep only its date part. I keep the same helper, the same summing and the same sort, and change only which column feeds it. I also correct the comment.

The test inserts a Faktura (dok_typ 2) straight into Dokumenty. It has an issue time of 10:30 on 1 March 2024 and leaves dok_datautw unset. It then calls CDokument.GetTable for 2024. It pins down that the first row's dok_datawyst equals the bare date 1 March 2024. That covers both the missing creation time and the stripping of the time of day.